In GetGIIPluginsDir, two local names mislead the reader. The ClassesRoot key is called hklm, though it is HKEY_CLASSES_ROOT and not HKLM. The shell\open\command key is called complevelKey. Rename them to say what they hold, so anyone maintaining this registry lookup is not sent the wrong way. Behaviour must stay the same.

GetGIIPluginsDir opens Registry.ClassesRoot into a variable named hklm. That suggests HKEY_LOCAL_MACHINE, which it is not. It then opens "ZenlaDex\\shell\\open\\command" into complevelKey, a name that has nothing to do with that path. If the key is missing, the method falls back to a ProgramFiles-based default; the OS-architecture branch probably picks a different root on 64-bit systems. Otherwise it reads the default value, strips the quotes and cuts the path. I want the names to match the hive and the subkey, so I'll use classesRoot and commandKey. The same kind of cleanup runs through the other AutoUpdate files, for example tmp becoming action and iS becoming client.

This is a pure rename, so every use has to move together. That means the null check, the inner using block and the GetValue("") call. The logic stays as it is: the fallback paths, the quote stripping, and the double using over both keys. No behaviour changes, so no new test is needed. The existing tests for the installed and not-installed paths should still pass, and a clean build confirms that no reference to an old name is left behind.